The UI test helpers for typing into the document and reading the window title or the document text exist only inside the file tests as private copies. Other test classes duplicate the same UI-thread plumbing by hand. They should be shared so every test class reads and drives the form the same way.

Today FileTests has its own private shared Type, Title and Text. Each one wraps a Forms.Form1 access in Run so it happens on the UI thread. CompileTests sets MyTextBox.Text through its own inline Run lambda. EditTests repeats the lookup for the dialog's "OK" button, even though the Ui module already has a private FindButton that does exactly that. NewDocument in Ui calls Start and then checks for "* " in the title through Marshal.Invoke, which is yet another way of reading the title. I want these small helpers in one place, the Ui module, as Friend members. Moving them there beats making FileTests' copies accessible, because the tests already pull Run, Press and NewDocument from Ui.

So I move Type, Title and Text into Ui. I make FindButton Friend. NewDocument then uses Title().Contains("* ") to decide whether to press "No". Its explicit Start() call goes away, so I still need to check that Run starts the app when needed. CompileTests switches to Type. EditTests uses FindButton, and its System.Reflection import goes. One edge case: FindButton returns FirstOrDefault where EditTests used First, so a missing "OK" button now shows up as a null reference instead of a "no match" error. Tests should pass unchanged; the new-document prompt flow in FileTests covers the title check.